Every mesh we export leaves its objects list empty, so consumers cannot tell which group a device belongs to or which groups a level contains. Each object should report its own group. Each level should report the distinct groups of the model's objects.

Right now the method builds the meshes list from scopeMeshes and moves straight on to parsing levels. Nothing fills Mesh.objects, so group membership never reaches the output. The group value already sits in the object properties. GetMeshPropertyBySynonym can resolve it under the "grp" synonym, or under "objgrp" as a fallback. I fill the non-level meshes first by taking the first non-empty of those two values, which gives a list of zero or one element. Then each level gets the distinct union of the groups of all non-level meshes. I do it in that order so the level pass reads lists that are already filled. It is simpler than grouping by levelId. The cost is that every level sees all groups in the model, not just its own. I state that in the comment so it does not read as a per-level filter.

An object with neither property set gets an empty list, which must not add a blank group to any level. The test fixture gains a "Группа" property of "Г1" on one fixture and a second fixture with no group. A test should pin down that the grouped fixture reports "Г1", the ungrouped one reports an empty list, and the level lists "Г1" exactly once. Whether "Группа" actually maps to the "grp" synonym still needs a look.